The transfer states that drive the flasher's screens are spelled two different ways. The ROM flasher and save-file receiver controls use names like ConnectingSerialProgress and SearchUsbDeviceProgress. The save-file sender uses Stage… and Error… names for what appear to be the same states. Reading any switch over the states means first working out which naming scheme it uses and how the two map onto each other. I want one short, consistent set of state names used everywhere, so all three screens and their services read the same way. No visible behaviour should change: status texts, spinner, buttons and percentage display all stay as they are today.

Every control in the app switches over FlashTransferProgress to pick a status text, turn the spinner on or off, enable or disable the flash and cancel buttons, and show or hide the percentage. The ROM flasher control and the save-file receiver use ConnectingSerialProgress, ErasingProgress, FlashingProgress and SearchUsbDeviceProgress, next to plainer names like Done, ConnectionError, NoHyperBoyFound and FileNotFound. The save-file sender switches over the same enum but writes StageConnecting, StageTransferring, StageTransferFinished, ErrorNoHyperBoy, ErrorInvalidSavefile and so on. Both families compile against the one type, so the enum carries two names for most states, probably as aliases of the same values.

That duplication is the real problem. To match the sender's StageErasingError with ConnectionError, or StageTransferring with FlashingProgress, a reader has to check the enum declaration itself. Adding a state means deciding which family it belongs to. I want a single short spelling: Connecting, Erasing, Flashing, Searching, Done, ConnectionError, NoHyperBoyFound, FileNotFound, LegacyFirmware and InvalidSaveFile.

I could keep the old names as obsolete aliases, or put a mapping layer in the sender. The callers are all inside this application, so aliases would keep the confusion alive for no benefit. A mapping layer would add code just to translate between names for the same value. A straight rename of every use, together with removing the duplicate members, is simpler, and the compiler will flag any reference I miss. The word "Flashing" now also covers the receiver's and sender's transfer stage. The receiver already notes that it shows receiving text for that state, and I update that comment to the new name. Doc comments that mention old names, such as the sender's note about ErrorFileNotFound and the ROM control's note about FlashingProgress, get the new names too.

The edge cases are about not changing meaning by accident. Each old name has to land on the exact member it aliased before. That is why the sender's StageErasingError becomes ConnectionError and its StageTransferFinished becomes Done. The case groupings stay as they are. In the ROM control, UpdatePercentage still has no case for LegacyFirmware and leaves visibility alone for unlisted states. The receiver still lists LegacyFirmware among the hidden states. The resource strings picked in the status switches stay the same.

Outside the controls, the ROM flasher and save-file receiver services report SearchUsbDeviceProgress when the search starts, and these become Searching. The sender service and the enum declaration itself probably need the same treatment, and I still need to check them. A grep for both old families across the project should come back empty. A test should pin down, for each state, the status text, the spinner enabled flag, the button enabled flags and the percentage visibility in all three controls. That shows the rename is purely cosmetic, and it also shows that states sharing a value, such as erase errors and connection errors, still behave the same.